When tags are stacked along the left or right side of a view, they end up in the wrong places. They are spread vertically in model Z, and the spacing comes from a Z extent, instead of running down the view's Y direction. Tags on each side should be evenly distributed across the vertical extent of the crop region, so the result looks like a clean column in plan views.

Right now the helper takes the crop box, runs Min and Max through cb.Transform, and sets offSet to the Z span divided by tagLeaders.Count. It then offsets each position along Z from p2 or p0. The problem is that count is already computed from the Y span, and p0 is built from maxPoint.X, maxPoint.Y with zero Z. So the layout is meant to happen in the view's local XY plane. Mixing in transformed Z gives a wrong spacing, often near zero in plan views, and stacks the tags along an axis that does not show on the sheet. I'll use cb.Min and cb.Max untransformed, derive offSet from the Y span, and step along Y. On the left side I start at p2 and add; on the right I start at p0, which sits at max Y, and subtract, so both columns stay inside the box.

I still need to check whether p2 and the later placement code expect local crop-box coordinates or model coordinates. If they expect model coordinates, the positions will need converting with the transform afterwards. A test should assert that N tags produce N positions spaced evenly by the Y span over N, all within the Y bounds, and all with Z equal to zero.